When lighting profiles are upgraded at load time, they are re-saved through the new-profile path. This can add them to the profile list twice or write them somewhere other than their own file. Saving a profile that matches an existing user profile also leaves the old object in the list. Upgraded profiles should be rewritten in place, and re-saved profiles should replace their existing entry.

In the load loop, when `profile.Upgrade(device, fileName)` returns true, the code calls `SaveNewProfile(profile)` and then also does `ProfileList.Add(profile)`. Inside `SaveNewProfile`, the branch with no matching `existingUserProfile` picks a `filePath`, creates the file and adds the profile to `ProfileList`. So an upgraded profile that does not match is probably listed twice and possibly lands in a new file instead of `fileName`. When a match does exist, nothing touches the list, so the list keeps the stale instance.

For the load path I will write the upgraded profile straight back to its source. I set `FilePath` to `fileName`, stamp `Profile.VERSION`, and save with `ConfigIO(fileName)`. The loop's own `Add` then stays the only insertion. In `SaveNewProfile` I add an else branch. It keeps the existing profile's `FilePath` and replaces that entry at its index rather than appending. Tests should check two things. An upgraded file loads as one list entry and is rewritten at the same path with the current version. Saving over an existing profile keeps the list count and the file path unchanged.